The hiring scripts give the same local values different names. The electrician's coin flip is called `bd`, and elsewhere it is `x`. Other locals are named `InfoList` or `b`. These names say nothing about what the value is, which makes the placement code hard to read. I want clear, consistent local names, with no change in behaviour.

In the electrician placement handler, a click while placing with enough money first flushes any pending `AddWorkerList` invoke. It then draws `Random.Range(0, 2)` into `bd`, and a value of 1 instantiates the female electrician prefab while anything else instantiates the male one. The name `bd` is unclear and tells a reader nothing. The janitor and guard handlers do the same flip but call it `x`. I am renaming it to `random` in all three, so the same idiom reads the same way everywhere. The comment above the draw names the variable, so it has to change with it. That comment's point that the int upper bound is excluded, giving 0 or 1 with equal odds, still holds.

This is purely a local rename. The draw, the comparison with 1 and the prefab paths stay as they are. Alongside it, `InfoList` becomes `employee` in the researcher and worker `AddWorkerList`, and `b` becomes `hitBuilding` in the elevator placement. I need to check every use in each scope so no reference is left behind. A quick play-test hiring several electricians should still show both genders appear.